The theme selection button script uses cryptic local names such as `pt` and `tHS` in `Start` and `btnSelectTheme`. This makes it hard to see that one holds the saved player theme and the other holds the hover state of the currently selected sibling button. Rename these locals to descriptive names so the highlight-swapping logic is readable, with no change in behaviour.

Right now `Start` reads the "PlayerTheme" preference, falling back to `DEFAULT_THEME`, into `pt`. It turns on `HoverState` only when the object's name is "Btn_" plus that value. `btnSelectTheme` reads the same preference into `pt` again. It finds the sibling named "Btn_" + `pt` under the parent and stores that sibling's `UI_Options_SetThemeBtn.HoverState` in `tHS`. It turns that off, then saves `PrefabName` as the new theme. Neither short name tells a reader what it holds, and `tHS` reads as noise. I'll use `playerTheme` and `currentHoverState`. The second name makes clear it is the highlight of the theme being replaced.

This is a rename only. The preference key, the default, the "Btn_" prefix, the `FindChild` lookup and the order of the calls all stay the same. The lookup still assumes the sibling exists, as the existing comment warns, and I'm not changing that here. Both variables are locals, so nothing outside the file depends on them. A test only needs to confirm that selecting a theme still clears the old highlight and saves the new name.